The camera pitch test loads the level twice: once to check the pitch after a short hold of the right stick, and again to check it after a longer hold. It should check both points in one continuous playthrough, because that is quicker and tests one uninterrupted hold.

Today the test calls play.Run from Play.ToLevel with controlaxis set to 100 and 30 frames of RightThumbstickUp, then asserts that PitchDegrees is below -20. It then calls Run again from ToLevel with 150 frames and asserts that the pitch is exactly -89. The second load replays the same first 30 frames for nothing. Also, the two checks come from separate sessions instead of one steady hold.

Run already accepts actions mixed in with the input steps, as the controlaxis lambda shows. So I can put the pitch < -20 assertion in as an action right after the first 30 frames and follow it with 120 more frames. That keeps the total hold at 150 frames, which means the final -89 assertion should still hold without changing its value. The assertion message still reports the pitch. Because the check now runs inside Run, a failure is probably raised from within the playthrough, so it helps that the message carries the value. The later controleje run stays as it is.